Picking a level's record by mode is written out in full in two places: the Set handler for level attributes in FPlayerMeta, and the game-end code in TangoMeta that bumps attempts. If the two copies drift, they could touch different records for the same level. One shared lookup is wanted.

HandleChangeSetLevelAttribute finds the record with an inline ternary. If change.Mode is "Campaign" it calls GetCampaignLevelInfo, otherwise GetChallengeLevelInfo, passing Group, LevelName and Difficulty. The game-end code in TangoMeta repeats the same ternary on playerMeta right after applying an Unlock change. Any mode other than the exact string "Campaign" falls through to the challenge lookup. That rule now lives in two places, and a future change to mode handling could be made in one and missed in the other.

I'll add one public method on FPlayerMeta that takes an FMetaChangeLevel and does that dispatch, and call it from both places. Taking the change object, not four loose fields, fits both callers, since each already holds one. Behaviour stays the same: the same string test and the same null result when no record exists, which both callers already check. A test should pin down that "Campaign" picks the campaign record, that another mode picks the challenge record, and that a level with no record gives null, so the Set handler changes nothing.